The integration test for the admin store activity listing only checks which store ids come back. It does not check that the second store carries its validation configuration or an accurate count of in-process orders. A regression in either would go unnoticed, so the test should cover both.

The test currently calls IGetStoreActivetiesServiceAgent.Initialize for the admin and asserts that stores 1 and 2 are returned, in that order. It then moves on to checking the order header status and the operator boxes. Nothing inspects what each StoreActivity holds. The earlier setup in the test probably configures the second store's validation so that the admin action is EditOrder, and it places one order there that is still being processed. Those details never reach an assertion, so the endpoint could drop the configuration or miscount orders and the test would still pass.

I'll add two assertions right after the id check. One checks that stores[1].store.configuration.validationConfiguration.adminAction equals Shared.MivaLin.Model.Store.AdminAction.EditOrder. The other checks that stores[1].orderCounter.inProcess is 1. I'm using index 1 rather than a lookup by id because the previous assertion already fixes the order. No production code changes. I still need to confirm in the setup that the expected in-process count really is one for that store.